`MoneyFormat.NoSpaceATAll` runs an extra pass that strips spaces from text that should already contain none, because it is built with an empty separator. The output should simply be the formatted amount with the suffix attached, like "1.5K". The header comment should describe it the same way.

Today `NoSpaceATAll` calls `Format(amount, "")` and then applies `Replace(" ", "")` to the result. With an empty `space` argument, the only space `Format` inserts, the one before the suffix, is never there. So the replace looks like a leftover safety net: it costs a string scan on every call and hides what the method really does. I want the method to return `Format(amount, "")` directly. The header comment should stop promising that "any space" is removed and just say the result is "1.5K".

Before relying on that, I still need to look at `Format`'s body. The number part might produce a space of its own, for example through a culture-dependent group separator. Since amounts are cut to at most 2 decimals and scaled by 1000 per suffix, the number part probably stays below 1000 and has no grouping, but I should confirm the format string and culture used. A test should pin `NoSpaceATAll` to contain no space across ranges: below 1000, K through T, the two-letter suffixes, and a negative amount.